The config normalization in ConfigService matches Mode against hard-coded strings such as "Quiet" and "VeryLoud". These literals can drift from the named mode values used elsewhere, and a typo would silently reset a valid mode to Standard. Mode names should live in one place.

Right now the switch on config.Mode maps each known literal ("Off", "Quiet", "VeryLoud", "Standard", "Loud", "VeryQuiet", "Custom") to itself and sends anything else to "Standard". Behaviour is fine, but the strings are duplicated. If a mode is ever renamed, or someone mistypes one, a user's saved mode would quietly fall through to the default arm and reset to Standard. I want each arm to reference the AudioNormalizationModes constants instead. Other code probably already uses that class, though I still need to confirm its members are true const strings, because C# switch patterns require compile-time constants.

I'll keep the same set of arms and the Standard fallback, so there is no behaviour change. The later clamping of the custom target and trim doesn't need touching. A test should feed each of the seven names through and check they come back unchanged. It should also check that an unknown value and a wrongly-cased value like "loud" both become Standard, since the match is exact.